The mapping model classes still wrap one-line constructors and methods in full block bodies. The rest of the codebase is moving to a terser style for such members. I want Camera and MapSystem brought in line with that style so they read consistently, with no change in what they do.

Today Camera's constructor only stores the sensor in LinkedSensor. MapSystem's constructor only stores the element repository. CreateNewMapAndWaitForLoad just returns CreateNewMap() with its default argument, and CreateCameraLinkedToSensor just returns a new Camera for the sensor. Each of these is a single statement, so I turn them into expression-bodied members. CreateNewMap keeps its block body because it does more than one thing. I drop the comment above CreateNewMapAndWaitForLoad, since the method name and its one-line body now say enough. The same cleanup runs through other classes, such as DeviceConnectTypes and the VN-100 package, so this keeps the style even across files.

Behaviour must stay identical. Expression-bodied constructors need C# 7, so the project's language version still needs a look. A test should pin down two things. A camera created through CreateCameraLinkedToSensor exposes the same sensor. CreateNewMapAndWaitForLoad gives a map just as CreateNewMap() does with its default, which is probably non-panoramic.